The cross-section screenshot series in the implant planning report is off-centre. It starts half of numberOfImages × stepSize before the implant, so with an odd number of images no slice falls on the implant centre. The series should be centred on the implant, with the same spread before and after it.

Right now shiftInNumberOfIntervals is numberOfImages × stepSize / 2. Both x and bottomLeft are moved back along dir by that amount, and each image then steps forward by stepSize. With 5 images at step 1 the offsets are −2.5, −1.5, −0.5, 0.5 and 1.5, which leans toward the negative side and misses 0. The real span from the first slice to the last is (numberOfImages − 1) × stepSize, because n images have only n − 1 gaps between them. Halving that span centres the series: 5 images give −2 … 2, and 4 images give −1.5 … 1.5.

I keep the existing shift-then-step structure, change only the factor, and use a double cast so the division stays in floating point. The companion screenshot routine has the same formula, so it needs the same fix, and its comments about the red/green/blue borders need updating: an odd count now puts one slice at exactly 0, and that slice is blue. A single image gives a shift of 0. A test should check that the offsets are symmetric and that the middle slice sits at 0 when the count is odd.